The hue-range controls in the selective color window have opaque names: the center, width and feather spinners are nudC1, nudC2 and nudC3, and their labels are lblC1, lblC3 and lblSideC. Every other range control already has a descriptive name. Give the hue controls names that say what they hold, so the form code, the state save and restore, and the GUI tests can be read and maintained.

The form declares the three hue spinners as nudC1, nudC2 and nudC3. The state code maps them to hRange_val, hRange_plusMinus and hRange_trans, so they hold the hue center, the ± width and the transition (feather). The labels lblC1, lblC3 and lblSideC are just as cryptic. The chroma and lightness siblings already read well, for example nudChromaHigh, nudChromaFeatherLow and lblChromaSide. So I rename to match them: nudHueCenter, nudHueWidth and nudHueFeather. lblC1 appears to caption both center and width, so it becomes lblHueCenterWidth. The others become lblHueFeather and lblHueSide. This is a pure rename with no change in behavior.

The designer code also has to change: the construction, the BeginInit and EndInit calls, the property blocks and the comment headers. So does the state save and restore code. The tests find controls by string through Gui.Spin and Gui.Get, so the compiler cannot catch stale names there. Every "nudC1"-style literal must be updated, and I should grep for any other string or reflection lookups. The existing hue-selection, hue-bar drag and pick tests should pass unchanged once their names are updated. That confirms the reflection lookups still resolve.